The scatter chart side panel in SensorChartForm has five drop-downs whose field names say nothing about what they do. The X-axis series, Y-axis series, threshold series, wind reference series and colour-scale series combos are called bodyCombo, bodySortCombo, bodyOptionCombo, sensorCombo and overlayCombo. Anyone reading the save/restore code or the list-filling code has to trace the radio groups to work out which combo is which, and mistakes are easy to make. Each combo's field name should state its role on the chart. Nothing the user sees or saves should change.

The layout code places the five combos in the side panel's Flow, each right after its radio pair. bodyCombo follows the xAxisTower1Radio/xAxisTower2Radio group, and FillPrimaryItemList fills it from primarySeries or secondarySeries depending on those radios. bodySortCombo follows the yAxis radios and is filled by FillSecondaryItemList. bodyOptionCombo follows the threshold radios. sensorCombo follows the windReference radios. overlayCombo follows the colorScale radios. The save code confirms each role: the five combos' Text values go into comboBoxScatterChartXAxisSeries, comboBoxScatterChartYAxisSeries, comboBoxScatterChartThreshold, comboBoxScatterChartReferenceSeries and comboBoxUseColorScale_Correlations.

The problem is naming only. The old names suggest a sort control, an option picker, a generic sensor list and an overlay. None of these matches what the controls actually hold. UpdateLegendTexts even carries a comment about the overlaid column while reading overlayCombo, which is really the colour-scale selector. I plan to rename the fields to xAxisCombo, yAxisCombo, thresholdCombo, windReferenceCombo and colorScaleCombo. These names line up with the radio button names they sit beside and with the state fields they persist to.

I am keeping the scope to the combo fields. The event handlers they are wired to are also vaguely named: OnSourceChanged, OnSensorChanged, OnFilterChanged and OnOverlayChanged. The labels bodyTitleLabel, bodySortLabel, bodyOptionLabel and bodyFooterLabel have the same problem. Renaming all of that at once would widen the change and make it harder to review as purely mechanical. The same goes for the persisted state field names. Those must stay as they are, or previously saved settings would no longer load into the right controls. Adding comments next to the old names would be the cheaper alternative. But comments do not follow the field into every use site, and the confusion shows up exactly at those use sites.

Every reference has to move together, because the form is split across partial class files. That means the construction block, the Flow layout and the SelectedIndexChanged wiring. It also means the state-saving block and the restore loops that match Items[...].ToString() against saved text. ClearTower1Selections resets the threshold and wind-reference combos and needs updating too, as do FillPrimaryItemList and FillSecondaryItemList and the legend update. Other files in the class probably reference these fields as well, for example in the fill routines for the threshold, wind-reference and colour-scale lists, so I will search the whole class. A missed one is a compile error, not a silent bug. I still need to check whether anything sets a Name property or looks controls up by string. A string would not be caught by the compiler.

Edge cases are limited because behaviour must be identical. The ordering in the Flow must stay exactly as it is, so the tab order and visual layout do not shift. Each combo must keep the same handler. Swapping, say, the threshold and wind-reference wiring while renaming would be an easy slip, given how similar the blocks look. The check in UpdateLegendTexts that compares SelectedIndex with 0 must stay on the colour-scale combo.

For testing, the main thing to pin down is a save-and-restore round trip of the scatter chart settings. Pick distinct entries in all five combos, save, reload, and confirm each combo comes back with the same selection. Also check that switching each radio pair refills only its own combo. A build that succeeds with no leftover references to the old names is the other necessary check.